The Powerup class, like many others in the project, is cluttered with "Token / RID / RVA / File Offset" comments above the class, constructor, Think and the game field. They tell a reader nothing. Clear them out so the meaningful explanatory comments stand out.

In Powerup, the class declaration, the constructor, Think and the private game field each carry one or two comments holding opaque hexadecimal tokens, row ids and offsets. Nothing in the code refers to them, and they do not describe behaviour. They sit beside real comments, such as the note on which type strings select the shield or nano repair, and the note that only the first player within 120 units is considered. That makes the useful notes harder to spot. The constructor even has two of these stacked on it.

I delete only those annotation lines and keep every explanatory comment and all code as they are, so nothing about how a powerup picks its type, fades its colour or is collected changes. Other classes such as Airburst, BackgroundFlyer, AnimatedTexture and the physics update strategies get the same cleanup, so the codebase reads consistently. There is nothing to test beyond confirming the project still builds and powerups behave the same.